In the device blueprint window's context menu, the "Zeit einstellen" (set time) item opens the address-change dialog instead of the timer dialog. Users who want to adjust a device's timer value cannot reach that dialog from this menu. Selecting the item should open the timer dialog.

The designer wiring for timerValToolStripMenuItem1 attaches its Click event to addrToolStripMenuItem_Click. That is the same handler that belongs to the "Adresse ändern" entry right next to it. The item's text says "Zeit einstellen", but clicking it runs the address logic. This looks like a copy-paste slip when the menu entries were set up. The fix is to point the Click event at timerValToolStripMenuItem_Click, which the form probably already has for its other timer menu item. I'll confirm that handler exists and fits this form, and I won't add a new handler or put a branch inside the address handler. No other line in the item's setup needs to change.

A test should build the blueprint form, reach the private menu item by reflection, and read the handler stored in its Events list under the Click key. It should assert that the method name is timerValToolStripMenuItem_Click. That fixes the wiring in place without needing a dialog to open during the test.